When login throws an exception, for example because the server can't be reached, the error is only logged. The login screen stays in its busy state and shows nothing, so the user is stuck. The exception message should appear on screen, and the user should be able to try again. Also, the first-connect notification should fire reliably after a successful login.

Right now the login method awaits `authentication.AuthenticateAsync`. On success it posts a lambda to `Device.BeginInvokeOnMainThread`, which sends "Login", later "LoadWidgets", and then "FirstConnect" if `_isFirstConnect` is set. The catch block only calls `_mitaroLogger.Error`. Nothing resets `IsRunning` or `IsEnabled`, and nothing sets `Errortext`, so after a failure the spinner keeps going and the button stays disabled. I'll have the catch block marshal to the main thread and set `Errortext` to the exception message, `IsRunning` to false and `IsEnabled` to true. This matches how the bound properties should be updated from a background continuation.

Separately, the main-thread lambda reads `_isFirstConnect` when it runs, not when it is queued. The field could probably change in between, so I'll copy it into a local before posting. A test should force the authentication call to throw and check that `Errortext` holds the message, `IsRunning` is false and `IsEnabled` is true.